The Owner enum has many alias names for the same sides (Neither, Rebel, Rebels, Player, Side1, PLAYER1, Heretics, Command, Enemy, Free, Pirate and so on), so code and docs name the same side in different ways. Each side should have one name, used consistently everywhere, including in documentation references.

In SideSet, the indexer gives the Alliance flag for Owner.Alliance and the Empire flag for Owner.Empire, and false for anything else. With leaves the set unchanged for any other side, and Only(side) is None.With(side, true). The logic already uses only the canonical names. The doc comments, though, point at Owner.Neither, which is just an alias of None. Once the aliases leave the enum, those cref links stop resolving and the compiler will probably warn. So in this file I only change the doc text to name Owner.None. Behaviour stays exactly the same. I keep the full Owner.None form so the reference isn't read as the SideSet.None static member.

I could keep the aliases and mark them obsolete, but the goal is a single name for each side, so they go. Every use elsewhere has to move to Alliance, Empire, Neutral or None: MessageFormat, Orders, MapFilter, the windows and more. The build will flag any I miss. The numeric values don't change, so arithmetic like (int)side - 1 in Params is unaffected. A test should pin down that SideSet[Owner.None] and SideSet[Owner.Neutral] are false, and that Only(Owner.None) equals SideSet.None.